When connecting to the MTO, an error from an earlier setup step is overwritten. The code sends the IAM request anyway and keeps only that result, so a failure can be hidden. The Ethernet-slow warning dialog is also never released after it closes. Earlier errors should stop the sequence and be reported, and the dialog should be released.

In the connect routine, eRtn carries results from the earlier steps, and the current-control handling comes just before the IAM call. Program.s_clsIO.iSend_IAM(m_bResetMTO, out uMTOVersion) is then called with no check. Its return value replaces eRtn, so an earlier failure is lost and the IAM goes to a device we have already seen fail. I'll make the IAM call run only when eRtn is still eError.ERR_NONE. If it is skipped, the out parameter is never assigned, so C# would reject any later read of uMTOVersion. The simple fix is to initialise it to 0 where it is declared. The code after it is already guarded by eRtn == ERR_NONE, so probably nothing reads the 0.

Separately, frmEnetSlow is created and shown modally, and ShowDialog does not dispose the form. I'll call Dispose right after reading dlgRslt. A using block would also work, but the minimal call keeps the structure unchanged. A test should confirm that a failure before the IAM step returns that same error and that no IAM is sent.